In the Android match list, a recycled row can keep showing the venue, the referee or the info container that belonged to a different match. This happens when the current match has no such data. Each row should show only its own match's venue and referee, so users aren't shown wrong match details.

Right now Bind in this view holder only ever sets visibility to Visible and never back to Gone. That means the layout's starting state decides what a row with missing data shows. It works for a fresh view but breaks when RecyclerView reuses one. A row that last held a match with a venue or referee keeps MatchInfoContainer, TitleVenue, CurrentVenue, TitleReferee and CurrentReferee visible. This is worst when both names are empty and we return early, or when the team names are missing, because then nothing resets them.

I'll hide all five views at the start of Bind, and the existing branches will show only what the match actually has. That's easier to get right than adding an else for every condition. It also covers the early return. The comment about the container keeping its layout default needs updating to match. The prediction result and the answer views have the same recycling problem, so they get the same reset. A test should bind a row with venue and referee, then rebind it to a match with neither, and check that all five views are Gone.